An amended return (start-screen amended option) is still refused as already filed when EfileConfirmado is 20, so it can't be resent. Separately, the checkbox question near checkBox17/55/88 counts checkBox88 backwards, so its unanswered check misbehaves. Both should validate correctly.

The already-filed check refuses the return when efs.EfileConfirmado == 20 and Condicion_de_incumbencia is false, and its message tells the user to mark the return as amended. But Heading[36] == "1", which marks an amended return, probably only sets Condicion_de_incumbencia further down, as the sibling validators do. So at this check the flag is always false and marking the return amended can't help. I'll set Condicion_de_incumbencia from Heading[36] right before the check. Moving the check below the later assignment would also work, but it would move it within the error list and touch whatever sits in between. Setting the flag twice is harmless, and it matches the other validators. Checks placed before the new assignment still see the flag as false.

In the answer count, contesto goes up for checkBox17 and checkBox55 when checked, but for checkBox88 when it is not checked. So with nothing ticked, contesto is 1 and the contesto == 0 branch does not fire. Ticking only checkBox88 gives 0 and is wrongly treated as unanswered. Counting it when checked fixes both cases. Tests should cover an amended return with EfileConfirmado 20 passing, the same return without the flag being refused, and the no-box and only-checkBox88 cases.